The crosstab drawer for PowerPoint still imports the old COC namespaces, even though the file sits in Prirevia.DALBENOR.Office2K3.Renderer.PowerPoint. It should reference the Prirevia.DALBENOR equivalents of those namespaces so it keeps building as the rest of the renderer moves over to them.

The file declares Prirevia.DALBENOR.Office2K3.Renderer.PowerPoint, but its using directives still pull in COC.Utility.Configuration, COC.Utility.Utilities, COC.Office2K3.OfficeManager.PowerPoint and COC.Engine.ReportData. The sibling renderer files are moving to the Prirevia.DALBENOR namespaces in the same pass, so this file has to follow. I point Configuration, OfficeManager.PowerPoint and Engine.ReportData at their Prirevia.DALBENOR counterparts. I drop the Utilities import rather than renaming it, because the other files in this pass also drop COC.Utility.Utilities without adding a replacement. That only works if nothing in this file still needs a type from that namespace, so I still need to check this.

Any fully qualified COC.* references inside the body would also break. Other files have them, for example COC.Engine.ReportData.RichText, so this file needs a search too. Nothing in the behaviour changes. The real test is that the project compiles and that crosstabs still render as tables or, when ImportAsChart is set, as MSGraph charts.